Nothing checks that a quick sync of a project room fetches the defect records but leaves the plan files on the server. If that split breaks, users either wait on large downloads or lose offline defect data unnoticed. A test should pin this behaviour down.

The other tests here drive the app with scripted taps against a real project server process. JobsDevice.AddProjectRoom takes the server URL and a flag, which I read as probably choosing quick sync. Nothing yet checks what quick sync actually brings onto the device. The cleanest proof is to sync once with the server alive, dispose the server, then run the app again on the same device home. Once the server is gone, anything still visible must have come down in the sync.

After that sync, the Mängel tab should still list "1: 1 / Putzriss / A-EG-01", and I match only the output after "\n> tab Mängel" so earlier screens cannot satisfy it. In Dateien, opening Lageplan.pdf should show the FileTreeContainerView for it, plus the no-data-connection error, because the plan stayed on the server. I expect only this test file to change.